The shared Global class has no place for the current device record, the app's version number, or the cloud and creation services. It also has no common way to turn entities into the DataContract XML that the cloud and local storage use, or to make deep copies of them. The new cloud service and its tests need all of these.

Global currently holds the culture, ImpostazioniApp, FullVersionIds and the Android service. The new ParseService flow saves and reads back an InfoDevice, and the tests set Global.AppVersion before saving. So Global needs static InfoDevice, AppVersion, CloudService and CreateService properties. Those service interfaces are probably defined elsewhere and still need a look. I want the XML in one shared place, using the same DataContract format as the existing storage, so that the cloud and local paths store identical text. Per-caller serializers would let those formats drift apart. Serialize builds the DataContractSerializer from obj.GetType() so derived instances write their real type. Deserialize uses typeof(T). CopyObject is just a round trip through both, which gives a deep copy without handwritten clone code.

Edge cases: a null obj throws in Serialize because GetType is called on it. The reader and the writer both work as UTF-8, so non-ASCII text survives. InfoDevice now has a parameterless constructor and extra members. A test should pin that CopyObject of an InfoDevice keeps every field, including decimals, and returns a separate instance.